A bot's login action can run more than once, and each run triggers a fresh login request whose reply makes the user module set up the push service again. Each bot should log in only once, so later attempts leave the established session alone.

Today Login() resets mDone to false on every call. It then sets user.m_uicb to flip mDone once the reply arrives and sends SendLogInRequest. Calling it a second time therefore sends a second login and gets a second reply. The IsActionDone summary says the user module takes in that reply, and taking it in a second time sets up the push service again. IsActionDone is documented as "the last login's reply", which fits this reset-every-time behaviour.

I'll turn the reset into a guard: if mDone is already true, the coroutine yields break right away. I prefer this to guarding inside the user module, because the action is what repeats the request, and the module's reply handling probably still needs a look anyway. The reset becomes meaningless, so I'll reword the IsActionDone summary to "a login's reply" and note on the class that a bot logs in once.

One gap remains. A second Login() that starts before the first reply comes back still sends a request, because mDone is only set in the callback. A test should check that a second call after completion sends nothing and that IsActionDone stays true.